The crate manager test checks whether the install spinner and the GET button are showing by looking only at each object's own active flag. That can disagree with what the user actually sees on screen. The assertions should check real on-screen visibility.

After clicking Things/Action, the test asserts that Things/Progress is active and Things/Action is not. Once the crate installs, it asserts that Progress is inactive again. All of these read activeSelf, which is only the object's local flag. An object under a hidden parent still reports activeSelf as true. An object whose parent is hidden, rather than the object itself, never reports false. So the test pins down which object the UI code happens to toggle, not whether the spinner and button are visible. I'm switching these three checks to activeInHierarchy, which reflects the whole parent chain. The True check becomes stricter and the False checks become looser in the right way.

The Disc angle check still goes through find on the Progress path while Progress is hidden. I need to confirm find still reaches objects that are inactive in the hierarchy. Probably the same activeSelf habit exists elsewhere, such as the commander rect and deleted-node checks in other tests, and those should switch too.